Two spots in the SpaceTimeMain namespace keep temporaries that add noise without doing anything. One is the wrapping of a computed property value in a p element. The other is the method that returns a property's string form. Simplify both so the code reads directly, with identical output and behavior.

When a computed value is wrapped in a p element, the code first copies valueXml into tempValue. It then rebuilds valueXml from the type, default and priority attributes plus tempValue. The copy isn't needed. In C# the right-hand side is fully evaluated before the assignment, so reading valueXml inside the concatenation gives the old value. Strings are immutable too, so nothing can change it in between. Later in the file, the method that returns "unknown" for a null property casts to SpaceTimePropertyImpl, calls ToString, stores the result in a local and returns it. That local adds nothing either.

I'm inlining both. The wrapped XML string, the debugPrint output and the returned text stay exactly the same, including when the property is null and the method returns "unknown". Other callers don't need changes. Any test that checks the generated p element's attributes and content, and the string form of a property, should pass unchanged.